When a text block in the PDF export does not fit on the current page, it is drawn in the wrong place or onto a page that is already gone. It should appear at the top of the new page. Exporting should also release the graphics and document resources once the file is saved.

In the block-drawing routine, if CurY is at or beyond MaxY minus blockHeight, I call NewPage() and carry on. But the rectangle r still holds the Y position from the old page, and the XTextFormatter tf was built on the old gfx. NewPage probably replaces gfx, so the formatter writes to a stale graphics object and at the wrong height. The fix is to rebuild state right after NewPage: set r.Y to CurY + 14 so the block sits at the top of the fresh page, and create a new XTextFormatter on the current gfx with Justify alignment, the same as before. Rebuilding is simpler than trying to reuse the old formatter.

Dispose currently only saves the document. I will dispose gfx first when it is non-null, then save, then dispose the document. A test should check that a block which overflows lands on page two near the top and that the saved file is valid.